The Android tab control handler casts each item to BindableObject every time it checks the item's binding context or sets the header text and icon bindings. The related dispose code also casts to IDisposable. These casts clutter the code and hide intent. I want the same behavior with plain member access.

When ItemHeaderTextDataMember or ItemHeaderIconDataMember is set, the handler reads tabcontrol.Items[index].BindingContext. It binds HeaderTextProperty or HeaderIconProperty only when that context is non-null. Every access goes through an explicit cast to BindableObject. Since the code binds TabViewItem properties on these items, the collection's element type is probably already a BindableObject-derived type such as TabViewItem, which makes the cast redundant. I still need to check the declared type of Items, because if it is weaker the cast is doing real work. The control flow stays the same: the null-context check, the two separate flag checks, and the fall-through for items without a context.

The same cleanup applies to the disposal path, where xfProvider gets a direct Dispose call. That only compiles if its declared type exposes Dispose, so that needs confirming. The only real edge case is a null item in Items. It would fail the same way before and after. A test should show that bindings are still applied when a context is present and skipped when it is absent.